When the SPAS12 runs out of shells, its empty animation restarts on every frame for as long as it stays empty. This cuts off any reload or aim animation started meanwhile. The empty animation should play once, at the moment the gun runs dry, and leave later animations alone.

In Update, the SPAS12 checks `SPAS12Ammo < 1` and calls `animation.Play("SPAS12EmptyAnimation")` whenever it holds. The check runs every frame, so while the gun is empty the clip is restarted each frame. Any reload or aim clip started in that window is cut off on the next frame. I want to trigger on the transition into the empty state, not on the state itself. I'll keep a public bool `isEmpty` on the behaviour. I'll gate the play on `!isEmpty` and then set `isEmpty = SPAS12Ammo < 1` each frame. Once a tap loads a shell, the flag clears, and the next time the gun runs dry the animation plays again.

The empty check runs before the tap-to-load block, so a shell loaded this frame is only seen by the flag on the next frame. That is fine. The other weapon behaviours have the same per-frame replay, and I'm applying the same edge-triggered pattern to each.

A test should cover three things. Firing the last shell plays the empty animation exactly once across many frames. Starting a load or aim afterwards is not interrupted. Emptying the gun again after loading plays it once more.